The shared enums this test case uses have been renamed to fuller, more readable member names. `Phase_Type.PT` is now `Power_Transfer_Phase`, the received-power message type is now `ReceivedPower`, and the error debug level is now `ERROR`. This test case still uses the old short names, so it no longer builds against the updated model, and that blocks the whole test-case library. The validation and the status-message setup should work exactly as before, only under the new names.

Today this test case does three things. It logs failures from ValidateTest through WriteToDebugLogger at DebugModeType.Error. It finds the power-transfer phase by comparing each PhaseType with Phase_Type.PT, taking the first such phase whose first and last message start times are more than 60 apart. It then pulls the received-power packets with GetListOfSimilarPacketsinPhase using MsgType.MSG_RP, and it builds the second StatusMessageElement with that same message type. Those enum members now carry new names: ERROR, Power_Transfer_Phase and ReceivedPower. The sibling test cases are being moved over in the same sweep, so this file is simply behind.

The fix is a straight rename at each use site, with no change to logic. I could add aliases on the enums so the old names keep compiling, but that would leave two spellings for the same value and quietly undo the point of the rename. Updating the references is the cleaner route. I am not touching the surrounding behaviour. That includes the span check greater than 60, the RP4 filtering, and the caught exception that an empty phase raises, which the existing comment notes. The status strings that mention "RP packet" also stay as they are.

After this, the file should compile. The same detection path should choose the same phase and the same packets. A useful test runs a captured log with a power-transfer phase and RP packets through ValidateTest. It should check that the phase is detected, that "BSUT entered into Power Transfer Phase" is reported, and that the RP-based results come out as they did before. I still need to search the project for any leftover uses of the old names in the files not yet updated.